Nothing checks the out-of-lives popup that appears when a ColorTap player retries with no games left. It should show the title "Out Of Lives", the standard no-lives message and a "Home" button. The splash test should also rely on the project's own MenuScene registration.

Right now the splash test registers "MenuScene" itself before placing SpalshHandler. That hides whether the scene list that mirrors the build settings actually contains it. Once Scenes.RegisterAll registers MenuScene as an empty scene, the local registration is redundant and I drop it. The test then shows that the splash really reaches the project's own scene.

For the popup, I launch ColorTap the way the platform does, through LaunchTests.LaunchColorTap. Then I set KeyParameter.allowed_games_count to 1 and invoke the Retry button, so the lives check should fail and open the single-button popup. The lives store has to survive into the game scene for this to work, which is probably why it now sits under the kept CommunicationCtrl object. I assert title, message and button text together as one tuple, so one failure reports all three. The name says "once each", which suggests duplicated or appended text. Comparing the exact strings catches that.